The shell view no longer compiles cleanly: its call that fetches the bar manager's workspace manager does not resolve to the intended DevExpress type. It should build again and assign the same workspace manager to the view model at startup, so layout workspaces keep working.

When the model is initialised, the shell view runs InitCommand and then sets model.WorkspaceManager from WorkspaceManager.GetWorkspaceManager(this.barManager). The unqualified name WorkspaceManager depends on the using directives. The file imports DevExpress.Xpf.Core together with several Docking namespaces, including DevExpress.Xpf.Docking.Platform. That mix probably makes the simple name ambiguous, or binds it to a type other than the Core one. This fits the wider cleanup of stale and shifted usings across the solution.

I'll write the call as DevExpress.Xpf.Core.WorkspaceManager. That fixes only this reference. The other options are a using alias, which changes name lookup for the whole file, or reordering the imports, which changes nothing in C#. I'll also drop the Platform import. I still need to check that nothing else in the file uses a type from that namespace. The other DevExpress imports stay as they are.

A test should confirm that the project builds and that, after startup, the model holds the workspace manager attached to barManager. It should also confirm that the splash screen still closes only after the initial layout is built.